The To Oscillation transformation is offered for the wrong data. Today it appears for any oscillation step, including frequency and amplitude sweeps that are already oscillation data. It does not appear for the data it is meant to convert: relaxation spectra, continuous relaxation spectra, memory functions, and creep or stress relaxation steps. Even when it does run, the calculation takes the wrong path for these inputs. The transformation should be offered for, and correctly convert, exactly those time-domain and spectrum inputs, and should not be offered for oscillation sweeps.

In this transformation every procedure-type test compares against ProcedureType.Oscillation, often twice in the same expression. The availability check therefore comes down to "is this an oscillation step", so any oscillation sweep gets the transform, whatever its ramp. A relaxation spectrum, continuous spectrum, memory function, creep or stress relaxation step never gets it. The same collapse runs through the rest of the class. The recovery-displacement exclusion and the default frequency range both key on Oscillation with OscillationRampType.Frequency. The compliance switch keys on that too. Inside the transform, the integration branch tests Oscillation or Oscillation, so it catches every oscillation zone. That makes the later relaxation-spectrum and continuous-spectrum branches unreachable, because they test the same value.

The comments and formulas show what each condition is meant to be. The exclusion talks about steps carrying a recovery displacement. The default range takes the inverse of the last point's zone time. The integration uses ZoneTimeSeconds for one input and TimeLapse for the other, and cites DMTA V equations 101 and 102 for a decaying modulus. There is a trapezoid rule over the memory function against time lapse. One branch adds the Ge scalar, and another assumes relaxation times evenly spaced on a log scale. So the intended inputs are ProcedureType.Step with StepRampType.Creep or StepRampType.StressRelaxation, ProcedureType.MemoryFunction, ProcedureType.RelaxationSpectrum and ProcedureType.ContinuousRelaxationSpectrum.

I will restore each condition to the type its body describes. Creep is the case that reads compliance, is checked for recovery displacement, and sets the dialog's default lowest frequency. Step picks the compliance or modulus variable and uses ZoneTimeSeconds. MemoryFunction gets the trapezoid pre-pass and uses TimeLapse in the shared integration loop. The shared loop is entered for Step or MemoryFunction. The equation 101/102 form and the multiplication by omega apply only to Step. RelaxationSpectrum and ContinuousRelaxationSpectrum each get their own branch back.

I could instead drop the duplicate comparisons and keep Oscillation as the only accepted type. But then the physics in the body would be applied to frequency-domain data that it was never written for. It would also leave the spectrum branches dead. Picking each type from what its branch computes is the only reading that makes the whole class consistent.

There are edge cases. Step zones with a ramp other than Creep or StressRelaxation must stay unavailable. Creep steps with a recovery displacement must still be excluded even though type and ramp match. Stress relaxation must use the modulus variable rather than compliance. The interval slope divides by the time step, so equal consecutive times remain a concern. Another transformation in the project had the same doubled Oscillation test. It needs its own correct condition, probably oscillation with frequency or temperature ramps. Other transformations may share this pattern and still need a look.

A test should check, through the graph's CanFileTransform for "ToOscillationTransformation", two things. The transform is offered for an opened relaxation-spectrum file. It is refused for oscillation sweeps with frequency and with amplitude ramps. Further cases would be worth pinning: a creep step, a stress relaxation step, a memory function, a continuous spectrum, and a creep step carrying recovery displacement, which should be refused.